Ladder rank rows are reused as the list scrolls or refreshes. A row that showed a rank below the top three gets darker label text. When that same row object is later reused for a top-three rank, it keeps the dark text instead of the prefab's original colours, so the top-three entries look inconsistent. Top-three rows should always show the label colours from the prefab, no matter what the row displayed before.

Right now SetLabelColor only acts when nRank > 3. In that case it uses UIManager.SetLabelColor to set "[4E3831ff]" on m_MenPai, m_CombatPower, m_PlatformName, m_ServerName and m_LadderScore. For ranks 1–3 it does nothing. The existing comment says so outright: a reused row that moves into the top three keeps its old colour. So the bug is that the colour state set by one rank carries over to the next. The fix needs an else branch that puts the colours back. I don't want to hard-code the top-three colour values, because they live in the prefab and could change there. Instead I'll record each label's colour in Awake, right after the references are resolved from tmpObj, and before any rank has been applied. I'll keep the five colours in a small array in the same order as the labels.

In the else branch I assign the stored colours straight to each label's .color. I still need to check what UIManager.SetLabelColor actually does with the "[...]" string. If it writes into .color, restoring .color undoes it completely. If it edits the label text or something else instead, restoring .color alone may not be enough, and I'd need to look further. A test should pin down that a row first set to rank 5 and then to rank 2 ends up with the original prefab colours on all five labels. It should also check that going from rank 2 to rank 5 still applies the dark colour.